The files in the DeviceModel namespace carry many using directives that nothing in the file needs. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. The unused directives should go, and every file should still compile and behave exactly as before.

This file imports several namespaces that its code probably never references: BrinoLin.Extension.Interfaces.Frameworks.DataObjects.EDD, the ValueAccessMethod and EDDBuilder interface namespaces, BrinoLin.Infrastructure.Tracing, BrinoLin.BasicDataTypes.EDDDataTypes and BrinoLin.Extension.Interfaces.Frameworks.EDD. I'll drop those and keep the ones the body still needs: the base Interfaces, DataObjects.Framework, the Frameworks.DataObjects and RulesAndDependencies namespaces, and the two EDDDataObjects namespaces. The sibling files in the same namespace get the same trimming. In the ones whose usings sit inside ZenbeFen.Components.BrinoLin.DeviceModel, I'll prefix the BrinoLin references with global:: so they bind to the root BrinoLin namespace and not the enclosing ZenbeFen.Components.BrinoLin.

The risk is a directive that only looks unused. It might supply an extension method, an attribute, or a type named only in a doc comment or a conditional block. So I'll check each removal against the compiler, not against the IDE's graying alone. No runtime behavior should change. The check that matters is a clean build with no new errors and no new ambiguous-reference warnings, and the existing tests still passing.